When a capture objective starts, the capture progress slider on the HUD gets its maximum before the objective reads the capture time for the chosen difficulty. The bar's range then doesn't match how long capturing takes. The slider should match the difficulty's capture time.

In the objective's start-up code (the method body ending before `Update` in `CaptureObjective`), the steps run in this order. It first tells the `WaveManager` it can't start the next wave. Next it turns on `ui_capture` and sets `ui_captureSlider.maxValue` from `captureTime`. Only at the end does it assign `captureTime = SetDifficulty.currentDifficulty.CaptureTime`. So the slider's maximum takes whatever `captureTime` held before, probably the serialized inspector value. The timer logic that runs afterwards uses the difficulty value. With the Normal and Hard difficulties giving different capture times, the bar fills at the wrong rate or stops short.

The fix is to read the difficulty's capture time before any UI setup. I'll move that assignment up rather than setting the slider a second time later. That way `captureTime` has one clear point where its value is fixed. `currentDifficulty` could be null when the game scene loads directly. The game scene's `Build` falls back to the first difficulty in that case, so the read is fine. A test should check that the slider's maxValue equals the active difficulty's `CaptureTime` on both difficulties.